The login form and the settings form each contain their own copy of the code that stacks label-and-control rows when the font size changes. Each copy has to be fixed separately. I want one shared layout routine so both forms behave consistently and stay easy to maintain.

The login form's OnFontChange builds parallel arrays of labels and controls. It computes the control column as 20 plus the wider of lblUserName's and lblPassword's PreferredWidth plus 10. It then walks down from y = 20, centring each label and control on a row as tall as the taller of the two, with 6 pixels between rows. The checkbox and the login button have no label, so their entries are null. The settings form does the same thing. Its only difference is an extra gap before the unlabelled OK button.

I'll move this loop into a protected helper on the shared base form, probably the class that already holds WriteLeft. It takes the label and control arrays plus a starting y, skips null labels when finding the widest one, and returns the y below the last row. The login form then just calls it starting at 20. The settings form drops OK from its rows and places it at the returned y plus 6, so its special case stays out of the helper. For the login form, the maximum taken over the non-null labels, plus 30, gives the same x as before. A test should confirm that every login control lands at the same position as before at a few font sizes.